On Mono, the selected-parameters grid loses its column setup once the dialog is shown. Hidden columns reappear, header texts revert, and columns that should be read-only become editable. The grid should keep the visibility, headers and read-only settings it was given, so users see the intended flag columns.

The constructor binds dgSelected to the selected table, and it binds it again whenever that table's columns change, because Mono's grid will not pick up a column added later, such as a flag column. Before the form is shown, the grid's columns carry their configured Visible, HeaderText and ReadOnly values. On Mono, though, the grid rebuilds its columns when the form is shown, and the rebuilt columns come back with defaults. I don't want to repeat the column setup in a new place after each rebind. Instead, when the handle is created, I record each column's settings by name, then reapply them in DataBindingComplete for any column whose name matches. Columns with unrecorded names stay at their defaults.

One edge case: the dictionary is keyed on column name. This probably needs unique names, and it has to be built from the columns as they stand when the handle is created. The test reads the visible columns of dgSelected after ticking Total, Hide and Page, and it pins the result as Description read-only plus Total, Hide and Page editable.